The texture administration cannot delete several textures in one step. Elsewhere in the admin dialogs, a deletion shows the user a confirmation prompt and then removes the rows they chose. Textures should offer the same confirmed multi-row deletion, so deleting textures behaves like deleting entries elsewhere.

Right now the texture model only has DeleteElement(TextureView), which deletes a single view. It returns true only when the view's DataSource is found in _textures, and false for an uncommitted row. The generic element admin model and the polygon model each pair a "with request" method with a "without request" method. The first passes the candidates through AdminModelUtils.SelectForDeletion, keyed by name, and continues only if the result is not null. I'll give the texture model the same pair over List<TextureView>, keyed by tv.Name, and have the second method call DeleteElement for each view.

Unlike the generic model, I ignore DeleteElement's return value here. I should check whether the texture grid still drops uncommitted rows and whether DeleteElement already keeps Items in step. The Materials using looks unused and can go. A test should show that cancelling the prompt deletes nothing, that confirming deletes every selected texture, and that an uncommitted row doesn't break the loop.